The live-control service decides which devices may receive live controls by checking a device's type against a fixed list. That list still uses the old device-type names, which no longer match the current product line (DS4, WS4, VI6, VO4, the VA amplifiers and so on). The check should list the devices we ship today, so that their live controls are actually sent.

Today the service switches on control.GetLiveControlDevice().DeviceType. Sixteen older names, from AirV6Type to VOctoType, set deviceAllowed to true. Any other type falls to default, and the comment warns that such a device may never send live controls. Related code is moving DeviceType to real product names; the compressor/limiter offset, for example, now keys on VA4030, VA2060, VA8150CV and VA4300CV instead of the AmX names. If this switch keeps the old names, it either stops compiling or quietly drops current hardware into the default branch. I am replacing the case labels with the current allowed products: DS4, WS4, DS10, WS10, ANC, VI6, VO4, VO4e, VA8600, VA4030, VA2060, VI8, VoIP1, POTS1, VA8150CV and VA4300CV. The default branch and the rest of the method stay as they are. I am not adding aliases for the old names, because that would keep two vocabularies alive in the enum.

The Teltetia.Network.Util import appears to be unused here now, so I am dropping it, but the file still needs to compile cleanly without it. The other callers of the renamed enum and OperatingModes members change alongside this. A test should pin down two things: a live control on a listed type such as VI6 or VO4 is allowed, and a type left out of the list, such as GUI, takes the default path.